The using directives at the top of this test file are out of alphabetical order. ActionMetaFramework, InterfaceManager and ToolbarControllerFramework sit in the wrong places. Sort them consistently so the header reads cleanly, matches the usual ordering convention and avoids noisy diffs later.

Right now the header puts RENRATO.DMS.ActionMetaFramework between System.IO and System.Linq. It puts InterfaceManager and ToolbarControllerFramework right after FileTypeFramework, ahead of Globals. Everything else already runs alphabetically: System namespaces first, then Infragistics, then the RENRATO.DMS namespaces, then Xunit. I'm moving the three stray directives to where they belong. ActionMetaFramework goes after the Infragistics line and before FileTypeFramework. InterfaceManager goes between Globals and MetaDataFramework. ToolbarControllerFramework goes between ThemesFramework and UIFilterFramework.

The set of imported namespaces stays exactly the same, so name resolution and the test code below are unaffected. I'm keeping the existing System-first grouping rather than re-grouping the whole header. That keeps the edit to pure reordering. No other files need to change. No new test is needed beyond confirming the file still compiles and the existing xUnit tests still pass.